Local variable names in the SmartFlow code-behind are cryptic (`__sou`, `b`, `bytes`, `m1`, `n1`, `stPorts1`), which makes the serial-port and CRC handling hard to follow. Rename them so each name says what the variable holds, with no change in behaviour.

In Click_Test the sender is cast to a Button and held in `__sou`. That variable is only used to reach its parent StackPanel, which is then searched for "txt_Byte". The name `__sou` is unclear and tells a reader nothing. This handler is part of a wider naming cleanup. Elsewhere, the CRC byte arrays become `bytCRC`, the port loops get `stPort` and `stDeviceName`, and the COM substring indices become `iStart`, `iEnd` and `iLength`. Here, `btn` fits best: it is short, it names the control type, and it matches the `pan` and `txt` locals next to it. I could have used `button` or `sender` directly, but `btn` keeps the three locals consistent.

The rename is purely local. Nothing else in the method refers to `__sou` except the Parent lookup, so only those two statements change. The casts stay the same, and so do the FindName lookup and the comment leaving the removal to EventRemovePage. No new test is needed. The existing behaviour of Click_Test should just build and run as before.